The tutorial test suite has a gap. The first test plays a new game only as far as the throne-room door hint. The second test starts from a hand-made save in which the guide already waits with the first relic. Nothing covers what lies between: the throne room, Xariel's curse cutscene, the guide's talk, the three key chests and being handed the relic. The guide's taunt after the lost duel is not checked either.

The first test should play all of this, ending with the relic in hand and the delivery hint shown. The second test should cover only the delivery. The curse cutscene must play without throwing, since the run also asserts that no exceptions were raised.

Right now `NewGame` stops once the hero is in the Inner Sanctum and the hint reads `GoToThroneDoorTitle`, then checks that no exceptions were collected. `FinishTutorial` boots, unlocks a feature, sets `currentTutorialId` to `NpcRelicTalk` and places the hero in the Inner Sanctum. It then walks to the guide, clicks the dialog's `InputTrap` on every frame it is active until a `CelebrationRelicModule` appears, opens the chest with three taps, and goes on to delivery. So the curse cutscene, the `FindTheKeys` quest and the way the game reaches `NpcRelicTalk` are never exercised. The test names describe that split.

I want `NewGame` to carry on from the throne door to the relic. First it runs into the throne room until a cinematic starts and checks that `EnterThroneRoom` is complete. Then it waits for the guide's lines ("Xariel has woken", then "old tales") and talks through them. It checks `FindTheKeys` and the "0/3" objective hint. For each of the three chests it runs there and asserts there is a single `ChestController` at the expected position. It holds a finger on the chest, waits until that many objectives are complete, taps through the loot and checks the "n/3" hint. After the third key it waits for `NpcRelicTalk` and the `ReturnChestTitle` hint, and checks that the guide is in `IDLE_STANDING`. It then walks up, talks until the relic module appears, opens the chest, and asserts `PlaceRelicPiece`, the relic's skeleton id and the `DeliverFirstRelicTitle` hint before `Assert.Empty(exceptions)`. I also add a check for the "Follow me" taunt after the lost duel. The names become "from the first duel to the first relic" and "delivering the first relic ends the tutorial".

Since there are now several conversations, I pull the tapping into a `Talk(until)` helper. It looks up the dialog screen and its `InputTrap` afresh each time, rather than caching one transform, because the screen is probably rebuilt between conversations. It taps only every 30 frames, and only while an `NpcDialogScreen` is on top, so each line has time to show. Clicking on every active frame, as today, risks skipping past a line the test wants to read. The limit is 3000 frames, enough for the long exchanges.

`FinishTutorial` no longer needs the guide. It starts directly at `PlaceRelicPiece` with `Hero.inventory.relic` set to a new torso `Relic` for `InnerSanctumRoom1_skeleton0`. It asserts that the current tutorial is `PlaceRelicPiece` after `Screens.Begin()`, and the delivery steps after that stay as they are. This keeps the two tests independent: a failure in the key hunt does not mask a failure in delivery.

Reaching the guide once the keys are found may need care about the approach. The guide stands by the thrones, so I run to a point 8 units to its left first and then into it until the dialog opens; probably a direct run gets caught on the scenery. Each chest is checked to be the only one present, which also catches chests spawning early or lingering after being opened.

The other thing that must change is `GameCutscenes.PlayXarielCalamity`. It dereferences `LomorControler.skeletonController` both when hiding and when restoring Lomor's skeleton. If no InnerSanctumRoom1 skeleton room holds Lomor, `LomorControler` stays null and this throws, which the collected-exceptions assert would report. I add a null check on `LomorControler` in both places and update the doc comment so the scene plays with nothing to hide. That is a small guard rather than a change to how the scene finds Lomor.